When auto-exporting print forms for a typal route round, a single failed form or upload stops every later invoice in the round from being marked as exported, even when those invoices exported fine. They then get picked up and re-sent on the next run. Also, a consignee name containing characters not allowed in paths breaks folder creation for that invoice. Each invoice should be marked on its own result, and odd consignee names should still produce a usable folder.

In ExportTypalRouteRound, wasNotExportedForms is one counter for the whole round. The per-invoice mark is guarded by wasNotExportedForms == 0, so after the first failure no later invoice can pass that check. The round-level mark needs the cumulative count, so I keep the counter as it is. At the start of each invoice's loop body I record a snapshot, failedBeforeInvoice, and the mark condition becomes "the counter has not moved since that snapshot." That keeps one counter for both purposes instead of adding a second per-invoice counter that has to be incremented everywhere the first one is. Invoices skipped for lacking settings are not affected, because they never reach the mark. An unregistered SBIS recipient still gets marked when nothing failed for it, and the comment above the round-level behaviour is updated to match.

Separately, the consignee folder is built with Path.Combine(roundPath, item.Consignee). Names with slashes, colons or quotes throw or land in the wrong place. I pass the name through ReportUtils.CleanUpReportExportFileName, which the project already uses for export file names. I should check how it handles empty or whitespace-only names. Two consignees that differ only by cleaned characters may now share a folder. That seems acceptable, but it needs a look. A test should cover a round with a failure in invoice one: invoice two is still marked, but the round is not. Another test should check that a consignee containing "/" yields a valid folder.